Each database backend refers to attribute value types by its own member names: Int here, and elsewhere Vec_Integer, Boolean, Text, String_MlString or Vec_Real. That leaves no single set of names to code against. I want every backend to use one shared naming (Integer, Bool, String, Enum, Real) so that callers and backends agree on which value type a record carries and everything builds against the same enum.

In this class, the relationship attribute reader builds each integer record with ValueType set to AttrValueType.Int and fills AttrValue from GetInt64. The two write passes route a record to the integer command when its ValueType is Int or Bool. The value is passed through for an Int record and mapped to 1L or 0L for a Bool record. The other backends name the same concepts differently, and they are being moved to Integer, Bool, String, Enum and Real. The only outlier in this file is Int, so it becomes Integer in the reader, in both pass conditions and in the ternary that chooses the stored value. Bool is already the shared name here, so it stays as it is.

I could keep Int as an alias in the enum so that this file needs no edit. That would preserve exactly the split naming this work removes, so I rename the uses instead. The logic itself stays the same: the same records reach the same commands with the same values. The enum definition and any other callers still using Int, or the other old names, need a look so that nothing still refers to a removed member. A test should pin down three things. Reading an integer relationship attribute yields ValueType Integer. Writing an Integer record stores its value unchanged. Writing a Bool record stores 1 for true and 0 for false.